The integration tests wait on server-side conditions, such as a quest being accepted or completed, a position being due or money dropping, through a wait that belongs to no particular game session. When such a wait times out, or the game client has crashed or stalled, the failure probably says nothing about the game the test was driving, which makes flaky or broken quest and guide tests hard to diagnose. These waits should belong to the session under test, like its other awaits, so that a stuck condition fails in that game's context. The tests' behaviour should stay otherwise unchanged.

Right now every test mixes two kinds of waiting. UI conditions go through the session instance with `game.Await` and `game.AwaitGone`. Server state goes through the static `Session.Until`, which only polls a lambda such as `server.questState(userId).completed.Contains(questId)` or `server.positions["g3"].dueTime > 0`. Because `Session.Until` has no session, it cannot know which game the test is waiting on. If that game has already died, the wait probably just runs out its time, and its failure has nothing from the game to show. The helpers `accept` and `complete` in the quest goal tests hit this on every quest, so the gap affects almost every test in these files.

My plan is to make `Until` an instance method on `Session` and to call it as `game.Until` everywhere, keeping the same lambdas and the same optional timeout argument, such as the 15 used while waiting on the villa's `buildDueTime`. I prefer this to adding a session parameter to the static method, because every call site already has `game` in hand, and it matches how `Await` is used. What the instance version does beyond polling, such as checking that the game is still running or attaching its recent output to the failure, needs a look inside `Session` itself. I should keep its default timeout and polling behaviour as they are, so that tests do not start timing out differently. Lambdas that take `lock (server)` elsewhere, as in `attackUntil`, are passed through unchanged.

The static method has callers in `QuestGoalTests`, `QuestGoalBTests`, `QuestTests`, `GuideTests` and probably other test files too, so I will search for every `Session.Until` and convert them all. After that I will either remove the static form or leave it only if something outside the tests still needs it. A useful check is a wait whose condition never becomes true. It should fail within its timeout and name the session it was waiting on.